When a player taps a quest-status entry in the activity feed, whether a regular quest or a common-area quest, and that quest can no longer be found (for example it has expired or been removed), the game opens the quests panel and then fails on the missing quest. Tapping a stale entry like that should do nothing.

In the handler that reacts to tapping an activity feed element, the COMMON_AREA_QUEST_STATUS and QUEST_STATUS cases both call _panelManager.ShowPanel(PanelViewIdentifier.QUESTS) first. Only after that do they fetch the quest with _activityFeedManager.GetFeedQuestWithUniqueId(uiElement.ItemData.OwnerId). The result is then used right away, starting with iterating quest.RequiredItems. If the lookup returns null, probably because the feed item outlived its quest, the panel is already open and the loop throws a null reference. The user is left with a half-set-up quest panel.

I'll fetch the quest first in both cases and break out of the switch when it is null. Only after that check do I show and cast the panel. Putting a null check around the loop alone would still open an empty panel, so the order matters. The two cases are near-duplicates, so both need the same edit. A test should tap each feed type with an OwnerId that resolves to no quest and confirm that no exception is thrown and the quests panel is not shown. It should also confirm that a valid quest still opens the panel with its required items filled in.